The French rendering of the Atlantic provinces' tax section (Nova Scotia and New Brunswick) shows wrong labels and line numbers. Several rows are copy-paste leftovers. Two Nova Scotia rows both read "production cinématographique" with code 565. A political-contributions row repeats 554. A Newfoundland and Labrador total appears twice where Nova Scotia rows belong. Some small codes repeat 838. The New Brunswick film credit row carries 595. The printed form has to match the official schedule line by line, so that users can enter amounts against the right descriptions and codes. Please correct these rows.

This drawing routine lays out the provincial section row by row. Each row is a French description drawn with TaxFonts.Font2 in a left-aligned rectangle, a black box holding a white line number in TaxFonts.Font1, and usually a FillUserEntryField for input. Right now several rows in the Nova Scotia block have text and codes that plainly came from copying a neighbouring row. The rows at y 218 and 240 both say "Cr. d'impôt de la N.-E. pour production cinématographique" with 565. The row at 260 is about political contributions and reuses 554, the code already drawn just above at y 196. The rows at 381 and 403 both print the Newfoundland and Labrador total. The small boxes at 525 and 571 both say 838.

The fix is data only. I check each row against the current Nova Scotia schedule and write the proper wording and code. Line 562 is the innovation equity credit from schedule 349. Line 563 is the venture capital credit from schedule 350. Line 570 is the farmers' food bank donation credit from schedule 2. Line 222 is the capital tax on financial institutions from schedule 352. The D1 total becomes "Total de l'impôt de la Nouvelle-Ecosse à payer avant les crédits remboursables (montant C3 plus ligne 222)".

The refundable part changes in the same way. Line 568 is the capital investment credit. Line 569 is digital animation. The paired small boxes become 841 and 839. In the New Brunswick block, the row at 842 gets the small business investor credit from schedule 367 on line 578, replacing the film credit on 595.

I keep every rectangle, coordinate, width and fill call exactly as it is. Only the strings change. The layout was built around these positions, and moving them is not needed to fix the content. Some new descriptions are longer. The text rectangles keep their widths, 447, 448, 575 and 603. The final boolean argument on these DrawString calls is probably a fit or shrink option, so long text should still fit inside its box. That still needs a visual check, especially for the food bank label and the D1 total, which are the longest.

The strings are hard-coded French literals. The English counterpart, if one exists elsewhere in the project, probably has the same copy errors. It still needs a look, though it falls outside this fix. I also need to confirm that any field binding keyed to these line numbers agrees with the new codes, since the drawing code itself only paints.

A test that renders this page is awkward, so the practical check is a rendered image compared against the official schedule. If a harness records the strings passed to DrawString, it should confirm three things. The codes in the Nova Scotia section are unique. 565, 566, 567, 838 and 556 no longer appear at these positions. And 562, 563, 570, 222, 568, 841, 569, 839 and 578 appear at their stated rectangles next to the matching descriptions.